The provisioning hub client turns exceptions into the error codes Orca's retry logic keys off, but it does so with bare CTAP numbers explained only by comments, and with string literals typed inline. The same numbers are written again as decimals in other parts of the authenticator code. I want the classification to read by name, with Orca-facing codes from one shared place, while sending exactly the same codes for the same failures as it does today.

Today `Classify` maps exceptions to strings with a switch. `TouchTimeoutException` gives "provisioning_touch_timeout". An `AuthenticatorException` with code 0x3A gives the same string. Codes 0x32 or 0x34 give "provisioning_key_locked". Any other `AuthenticatorException` gives "unknown". The key-not-present, client-busy and unusable-authenticator exceptions each get their own string, and everything else falls to "unknown". The CTAP meaning lives only in comments. Elsewhere the same values show up as decimals: 58 in the operator-touch catch, and 50, 52 and 58 in the hint table of `AuthenticatorException`. That makes it easy for one site to drift from the others.

I'll use the named CTAP codes from `EvvoTra.Authenticators.Interop`: `FidoErrorCodes.ActionTimeout`, `PinBlocked` and `PinAuthBlocked`. I'll take the result strings from `ValvavanErrorCode`, so the contract strings have one source. Property patterns need constants, so these have to be `const` fields, not static readonly. `ValvavanErrorCode` members also have to be strings, since `Classify` returns a string. The arm order matters: the specific `AuthenticatorException` patterns must stay ahead of the bare `AuthenticatorException` arm, or they become unreachable. The hint table, the operator-touch catch, the `fido_*_new` failure paths and the default COSE algorithm are moving to names too, so it is one consistent change.

The key check is that the values are identical. `ActionTimeout` must be 0x3A (58), `PinBlocked` 0x32 (50) and `PinAuthBlocked` 0x34 (52). Each `ValvavanErrorCode` constant must equal the literal it replaces. A table-driven test should feed each exception type, and `AuthenticatorException` with 58, 50, 52 and some other code, through `Classify` and assert the exact old strings.